Saving changes to an existing quote's event details loses data. After an update, the stored event name, the three venue address lines, and the venue city, county and postcode are all blank, whatever the user entered. Only the venue name, event dates, country and indoor/outdoor flags survive. Users who correct a venue or rename an event find their address details wiped on the next save, and later documents built from the stored record are wrong. An update should store the event name and venue address exactly as they are on the event question. A field the user has left unset should still be saved as blank.

The update path behind `UpdateEventDetails` builds its stored-procedure parameters from `eventQuestionObj`. It does this for most fields but not for `@EventName`, `@VenueAddress1` to `@VenueAddress3`, `@VenueCity`, `@VenueCounty` and `@VenuePostcode`. For those it passes `string.Empty`, so every update overwrites whatever the insert stored. The comment above the venue address parameters says so outright for them. `@VenueName` next to them does take the object's value, which is why the venue name survives while the address beneath it is blanked.

The obvious fix would be to copy the `@VenueName` pattern and hand the object's property straight in. I'd rather not. These parameters have always received a non-null empty string. If a property is null on the object, passing it raw would send null where the procedure has so far always seen an empty string, and the columns or procedure may not expect that. So each of these parameters gets the object's value when `string.IsNullOrEmpty` is false and `string.Empty` otherwise. Unset fields keep today's stored result, and real values now come through. I leave `@VenueName` and the other parameters as they are. The comment shrinks to what remains true: the venue from and to dates are still not added on this path. That is a separate gap and needs its own look, not something to fold in here.

Edge cases are few. A null property and an empty property both end up as an empty string, exactly as before. Whitespace-only values are passed through unchanged, because `IsNullOrEmpty` doesn't trim them. Other code that calls this update probably relies on the object already holding the loaded address. If a caller builds a partial `eventQuestionObj` and expects the update to blank the address, its behaviour changes, so those callers are worth a glance.

The existing update test currently asserts that `VenueCity` comes back as an empty string, with a comment saying the update blanks the address lines. That assertion has to flip. The test should set a city on the object before updating, then check that the stored `VenueCity` matches it. It should also check that `VenueAddress1` keeps the value it had on the object from the earlier insert rather than being cleared, and that `EventName` equals the object's event name. The venue to-date assertion stays, still expecting the value it had before the update, with its comment reworded to say only that no venue dates are sent.